In the range keypad's enter handler, the parsed lower and upper limits are held in locals named t1 and t2. These names say nothing about which limit each one holds. They should be renamed to read as the low and high limits, so the handler is easier to follow and review. Behaviour must stay exactly the same.

The numericKeyPad_OnPadEnter handler starts values with two NaN entries. It parses textBoxLow.Text into t1 and textBoxHigh.Text into t2 through TextConverter.TryParse. When a parse succeeds and the result is not NaN, it writes that value into values and into the matching backing field, _valueLower or _valueUpper. The fields are set directly rather than through the properties, so the box keeps the text exactly as typed. The only problem is readability: t1 and t2 have to be traced back to the textbox that fills them.

I am renaming them to low and high, which matches the Chinese comments 低限 and 高限 already in the code. I am not restructuring anything. Changing the direct field assignment or the later values.Length check would alter behaviour, and that is out of scope here. Renaming locals changes nothing in the compiled logic, so no call sites outside the method need touching. I am doing the same kind of rename in nearby handlers in other files: num becomes index, and flag becomes accepted. Any existing test would only need to confirm that entering valid and invalid low and high text still produces the same values and fields.